The top panel's material counter (stuffText) only refreshes when an equip is decomposed. After the save loads, it keeps its default value until the player salvages something. The counter should show the saved material count (stuffEquip4) as soon as loading finishes, so players see the right amount from the start.

Right now TopPanel sets stuffText in only one place: a listener on PlayerManager's onDecomposeEquip, which writes stuffEquip4 into the text. Nothing sets it when the save is read. The panel therefore shows whatever the text was before loading until the first decomposition. The existing comment even says the count is refreshed only on decomposition. The level text, by contrast, is set directly.

I could set the text directly next to levelText, but the saved material value probably isn't loaded yet at that point, and it would just show a stale zero. A better hook is UIManager's onInitComplete. I'll add a second listener there that writes the same stuffEquip4 value, and update the comment to match. The decompose listener stays as it is. A test should run the salvage flow and then check that "show" reports stuffText with the saved EquipStuff4 value, e.g. 100039.